Weapons never show which element they carry. A hero whose stats give fire, ice, thunder or poison damage has a weapon that looks the same as an unenchanted one. The weapon should visibly glow with its dominant element, meaning the strongest elemental damage among the wearer's attack stats. It should show nothing when no element is present. The glow must also stay correct when the stats change and the check runs again.

EquipmentAssembler currently only puts equipment on the avatar through Wear. Nothing looks at the wearer's elemental damage values. I'll take the attack stats as a float array indexed by EW_HIT_PARAMS and check FIRE_DAMAGE, ICE_DAMAGE, THUNDER_DAMAGE and POISON_DAMAGE. Only positive values count. A later element wins only if it is strictly greater, so on a tie the first in that order stays. EW_HIT_PARAMS.NONE stands for "no element". PropertyScore defaults to NONE as well, so the enum probably needs that member, and it is worth checking that no other code still refers to HIT_PARAMS_NULL.

The effect is a child GameObject named with a "WeaponEffect_" prefix plus the element, and it takes the weapon's layer. I considered keeping a stored reference to the effect. I chose the naming convention instead so the method is idempotent. Each call first destroys any existing prefixed children, then adds at most one new one. Re-equipping or a stat change therefore never stacks glows and never leaves a stale one behind. Destroy is deferred, but the new child is added after the loop over the existing children, so that is fine. Callers still need a look to make sure they pass an array long enough for these indices. A test should pin down that the highest element is picked, that the earlier element wins a tie, that all-zero stats leave no effect, and that repeated calls leave exactly one.